The ball carrier AI checks the carrier's state against an old "stopped" constant that sits outside the player state manager's own set of states. Other scripts are moving to that state set too. These checks should use the player state manager's states so the code builds and the AI agrees with the rest of the match code. Three behaviours depend on them: when the AI takes over during auto-run, when the end-zone hold timer restarts, and when the carrier may pass.

Right now mBallCarrierAI compares stateManager.getState() with Constants.STATE_STOPPED in three places. The first is the gate that lets the AI act on the input player when MatchInputManager.instance.isPlayerAutoRun is set. The second is the end-zone branch that resets the hold timer when the carrier is not in that state. The third is the pass condition, which also needs _Pass_Timer and _MINIMUM_PASS_TIME to have passed since _Time_Got_Ball. getState() probably returns mPlayerStateManager.mPlayerState, so comparing it with a loose constant is likely a type mismatch or simply meaningless. I'll compare against mPlayerStateManager.mPlayerState.CONTROLLING. The same value is being used in MatchInputManager, mStickControl, mPlayerEventManager, mAIManager and MatchController, so one vocabulary is better than adding a separate "stopped" value just for this class.

The catch is meaning. The comments here talk about the player having stopped, for example that hold time only counts once the player stops. Whether CONTROLLING means "standing still with the ball" or "holding the ball at all" needs a look. If it covers moving, the end-zone timer no longer restarts while the carrier runs, and the pass check may fire mid-run. I should update those comments once I confirm what CONTROLLING means. Tests should pin three things. In auto-run, the AI acts when the owner is CONTROLLING. The hold timer resets when the state is anything else. No pass happens before _MINIMUM_PASS_TIME, even when the carrier is CONTROLLING.